When several active objects share the same path, Find can only ever return one of them, so a caller has no way to reach the others, such as the second of two identically named buttons. Callers need a way to pick a specific one of those duplicates by its position, written as PATH#N.

Find gathers every active object under Engine.Roots() into a list of path and object pairs via Collect. It then searches by full path, by the end of a path, or by a button's visible text. Objects that share a path are indistinguishable, so the loop over that list always settles on the same one. I want a suffix of the form PATH#N, counted from 0, that picks the Nth object whose key equals the path or ends with "/" plus the path. That matches how plain path lookup already treats a path tail.

I split at the last '#' and only treat it as an index when something comes before it and the rest parses as an integer. Names that merely contain '#', or end in non-numeric text after it, then still fall through to the normal search. If N is too large I also fall through rather than fail, though that probably means the ordinary lookup is tried on the literal text. Tests should check that #0 and #1 return distinct duplicates in Collect order, and that a name containing '#' still resolves normally.